The temperature filter on the saturation-pressure table form is broken. Under Mono the filter box in the toolstrip is drawn zero-wide when empty, and clicking its box does nothing. Typing a temperature never narrows the rows either, because the filter expression is malformed. The user should be able to click the box, type a temperature and see only the matching row.

Right now the TextChanged handler converts TxtFiltroTemperatura.Text to a Single. It then builds "Temperatura = '" & stringa & "%'", which compares a numeric column against a quoted string with a LIKE-style percent sign left over. That expression will not match the value. It also concatenates the Single using the current culture, so an Italian decimal comma ends up inside the DataView expression. I'll replace it with a plain numeric comparison and format the number with InvariantCulture, so the expression always uses a dot. Input that is not a number still falls into the Catch, which clears the filter and shows all rows again.

For Mono, the hosted textbox sizes itself from its text, so an empty one collapses. A click on the inner control also doesn't reach the toolstrip item. In Load I'll give the underlying Control a MinimumSize width of 150. I'll also wire its Click to the existing TxtFiltroTemperatura_Click handler, which probably needs checking that it exists here with a compatible signature. FrmDatiVaporSaturo gets the same fix. A test should check that an integer and a decimal temperature, typed under an Italian locale, each filter to the exact row.